When a catch set is read in through the API reader, the set's position is imported, but the ICES area and EEZ fields stay empty. Typing the same position by hand and leaving the field fills them from the position's ICES square. Imported catches should end up with the same area data, and the test should check it.

Today the API catch import test only checks that frmHasImportedData is set, that txGearCount reads "12" and that the ucPositionSet2 latitude is 57.5. The area control ucAreaSet2 is never looked at. In the form, the ICES area and EEZ are probably worked out from the ICES square only when the user leaves the position field. The import path writes the coordinates straight into the control, so it probably never runs that step and the area stays blank. The fix belongs in the import code. It should run the same lookup the leave handler uses, rather than set the area values directly. That keeps one source of truth for mapping a square to an area.

The test should pin down the result. After import, the area control's IcesArea should start with "3AN" and its Eez with "DNK" for position 57.5/9.5. I compare only the first token, split on a space, because these values probably carry a trailing description. I fold these into the existing tuple assertion so a failure shows all four values together.